The `screen` command's text view of the game is missing two things. It prints the scene, every active label, the music and the board, but sliders and video do not appear. In the options menu the music-volume slider's value is invisible, so a test cannot check that it survives a restart. The trailer start plays a video, and the screen gives no sign of it. `screen` should print each enabled slider's value beside the labels. When a video clip is loaded it should print its name, whether it is playing, the camera it plays on, and its position against its length.

Right now Render walks every root object with Walk, adds the music line through Music, and prints the board when in PF_Gameplay. For each transform, Walk takes the text from an enabled TextMeshProUGUI, falling back to an enabled Text, and skips the object when neither is there. A Slider is not text, so the music-volume control never shows up. Nothing reads the GameManager's VideoPlayer either, so the new trailer start scene looks empty apart from its scene name.

For sliders, the least intrusive fix is one more fallback in the same conditional chain. It comes after tmp and text, so an object that carries a label keeps printing that label. The slider's value, formatted as "0.00", then goes through the same tag-stripping and path formatting as any label. The options test expects "MusicVolume/musicSlider: 0.80", which depends on that format and path. A slider that is disabled is skipped, the same as a disabled label.

The video goes on its own line after music. I guard on GameManager.instance being non-null before touching GameManager.VideoPlayer, because the gameplay and menu scenes may have no GameManager and this must not throw there. I also require a clip, so scenes that have a player but no clip print nothing. The line shows "playing" or "stopped", then "on <camera>" or "no camera" so a missing target is visible, then time and length to one decimal. The trailer test pins this down as "video: Trailer (playing on Main Camera, 1.0 of 90.0 s)" after a one-second wait. The summary comment above the class should also mention slider values and the video line.